In the leaderboard and friend-list handlers, the loop variable is a bare `d`. That makes these blocks harder to read than they need to be. Give the loop variables a descriptive name that says each element is a player entry. Behaviour must stay exactly as it is.

The leaderboard handler takes `message.Leaderboard` into `datas`. It loops over it with `d`, setting `addData` when `playerRank.playerRankData` has no entry matching on Name, Chip and Win. When that happens it clears the list and re-adds every `d`. The friend-list handler clears `friendList.playerRankData` and refills it the same way. The single-letter `d` gives no hint that each element is a player's rank record, and the lambda `x => x.Name == d.Name ...` is especially hard to scan, because `x` and `d` look like peers.

I'm renaming the loop variable to `player` in all three loops. That keeps the lambda parameter `x` distinct and makes the comparison read as "existing entry versus incoming player". Renaming `datas` too is tempting, but I'll keep this narrow. The rename is purely local, so no other code is affected, and the comparison logic, Clear/Add sequence and `LoadingPanel.Instance.HidePanel()` calls keep the same behaviour. No new test is needed. Existing behaviour should just compile and run unchanged.